The C# custom action error handler casts `item` to `DLLActionSettings` before reading `DisplayExceptions`, even though the item already exposes that property. The redundant cast adds noise and hides the real type. It should go, with the error-display behaviour left exactly as it is.

In the catch block, the handler logs the failure with `item.ClassName`. It then checks `(item as DLLActionSettings).DisplayExceptions == true` and, if so, posts a `DisplayMessageEvent` through `Application.Current.Dispatcher.BeginInvoke`. Since the handler already reads `ClassName` directly from `item`, `item` is probably declared as `DLLActionSettings` already, which makes the `as` cast a no-op. If it were ever a different type, the `as` would silently produce null and throw inside the exception handler. Reading `item.DisplayExceptions` directly states the intent and lets the compiler check the type. I'm doing the same cleanup in the script logic's `ScriptActionSettings` check, the view model constructor's `(IView)` cast, and the `(List<object>)` casts on `ActionSettings`, so the whole area reads consistently.

I prefer dropping the cast to switching to a hard cast, because a hard cast would still be redundant. I still need to confirm the declared type of `item` before I rely on that. Behaviour should not change. The message is posted only when `DisplayExceptions` is true, and logging still happens first. A test should throw from a custom action and check two things: with `DisplayExceptions` true, one message titled "C# Integration Error" is published; with it false, none is published.